Several resident flows misbehave when the portal call behind them fails, or when the phone uses a decimal point. We need tests that pin down the wanted behaviour. A failed gate scan should raise a clear alert, and the gate should open once the service is back. A failed panic should say so and leave the panic button usable. Coordinates in the panic SMS, the fault mail and the saved stand location must read "lat,lon" on an en-US phone. Re-adding a removed contact must fill the first free slot, and a failed delete must report failure and keep the contact.

The gate-scan test now covers the happy path and a refused scan, but no failed portal call. A resident taps the scan tile, scans the side gate, and the home page shows with one entry in Portal.GateLog. I want the same test to break GET on the access endpoint before the scan. It should wait for the "Gate panel failed to open" alert, repair the portal with Mended, tap Okay, and still expect the home page and that single gate-log line. This pins two things. A failed access call must reach the resident as an alert and not fail silently. The scan must still end with the gate opened exactly once after the service recovers. I need to check in the page code how the retry after Okay is wired, because the test depends on it.

The coordinate test is new. The seed estate sits where most resident phones use a comma as the decimal separator, so the code that builds map links probably assumes that culture. It may swap or strip separators in a way that goes wrong once the decimal is already a point. LoggedIn now accepts PhoneSettings, so I load settings, set Culture to "en-US", and log in. I scan the main gate and move the GPS close enough to open it. Then I check all three places a link is built. The panic SMS in Portal.Outbox must end with q=-25.75,28.19. The fault mail in the device log must contain the same link. The StandLocation preference set from My Profile must equal it exactly. I test all three because each probably formats the coordinates on its own, and fixing one would leave the others wrong.

For panic, the existing test sends, confirms and cancels. Before the cancel I break POST on the sos endpoint, tap PanicButton, and wait for "The Panic Message has failed to send !!!". The screen returned by tapping okay must not show the button as disabled. The likely cause is that the page disables the button before the call and only re-enables it on success. A resident who hit a network blip would then be stuck with no way to retry, and that is the worst outcome for a panic feature. After Mended, the cancel path continues as before, and Portal.Panics still ends empty.

For contacts, the test removes slot 1 and then adds Lindi through slot 2. The screen should then show her in number1 and not in number2. The slots probably get rebuilt from the portal list, so a gap left by a removal shouldn't push a new contact down or duplicate it. Then I break DELETE on the contact endpoint, tap Remove1, and expect an alert titled "Delete" whose text contains "Failed". The portal must still hold exactly one contact with username 0822222222. I read that field as the owning resident's number, because it was absent just before the add. So Assert.Single checks both that the delete did not go through and that no duplicate was created.

Edge cases are mostly about ordering. Each Fails must come just before the tap it targets and be mended before the flow that needs the service. Otherwise a later step, like the home page's own calls, would fail for the wrong reason. The en-US test must keep the login's metadata hold-back in LoggedIn working with the new settings argument.

Beyond this file, the page code for scan, panic, fault logging, stand location and contacts needs matching fixes. The helper changes already let LoggedIn take settings.